In the graph-drawing code that renders the grid, the two colour variables have names that contradict their values. The one called "white" actually holds black and is used for the zero axis. The one called "black" holds light grey and is used for the other grid lines. A comment exists only to warn readers about this. Please give them names that say what they are for, so the code reads correctly without the warning. Rendering must stay exactly as it is.

Right now the method creates colorWhite as Color32(0, 0, 0, 255), which is black, and colorBlack as Color32(211, 211, 211, 255), which is light grey. Both the vertical loop over listAxisValueX and the horizontal loop over listAxisValueY choose colorWhite when the value equals 0.0 and colorBlack otherwise. The names describe the opposite of the colours, and a comment has to explain the swap. I could rename them to match the colours, but names based on role fit the intent better: colorAxis for the zero line and colorGrid for the rest. That also keeps the names correct if someone retunes the colours later. The explanatory comment then becomes a short statement of what each line is.

Both drawCommonLine calls must switch to the new names, and the RGBA values stay the same, so the output does not change. I will leave the width ternary alone, since both branches give 1.0f and its comment already says so. Cleaning that up would be a separate change. The variables are locals, so nothing outside this method should refer to them, and the compiler will catch anything I miss. A rendering test, if one exists, should check that the zero axis is drawn as (0,0,0,255) and the other lines as (211,211,211,255), both one unit wide.